Several request methods in the server API class keep the result of `fsRequest.Send()` in a local called `rvt`. These include `TranscodeList`, both `NasDomainIPList` overloads and both extract-style methods. The name says nothing about what the variable holds. Neighbouring request code is being cleaned up in the same way, replacing cryptic locals with names that state their purpose. These methods should get the same treatment so that a reader can see at a glance that the value is the outcome of sending the request. Behaviour must stay exactly the same, including what each method returns or throws.

Each of these methods declares a local `APIResult rvt = APIResult.Failure` near the top. The login check comes next: the synchronous variants throw `QNnotAuthorizationException` and the callback variants return null. Each method then builds a `RequestCTX`, awaits `fsRequest.Send()` into `rvt`, and branches on `rvt == APIResult.Success`. On success, `TranscodeList` fills `transcodeFileList` from `fsRequest.ResponseFileList()` and one `NasDomainIPList` overload fills `nasinfo` from `ResponseNASInfo()`. The callback overloads return `fsRequest`, and the synchronous extract method has an empty statement in that branch. The variable has no other job. Its only meaning is "what Send reported".

The problem is purely one of readability. `rvt` is an unclear abbreviation, and it clashes with the style other request files are moving towards, where `ress` becomes `nCompressPercent`, `ow` becomes `nOverwriteFlag` and `pstrSendMsg` becomes `strDeleteUrl`. I'm choosing `sendResult` because it ties the value directly to `Send()` and reads naturally in the `== APIResult.Success` comparisons.

I considered a Hungarian-style prefix to match some of the sibling renames, such as `nCompressPercent`. That convention is applied unevenly even within those files, though. `APIResult` is an enum, not a string or integer, so no prefix fits cleanly. I also thought about dropping the local entirely and comparing `await fsRequest.Send()` inline. That would change the shape of code inside try blocks, and the initial `Failure` value would no longer exist. It goes beyond a rename, so I'm not doing it here.

The edge case that matters is scope. Each method declares its own local, so renaming in one cannot collide with another. I still need to make sure no other local or field named `sendResult` exists in these methods or in an enclosing class member that could shadow or confuse a reader; that still needs a look across the class. The default value `APIResult.Failure` and the early login checks stay where they are. In the callback variants, the oddly placed bare block after the `Send()` call is kept as it is. Its structure is unusual, but reshaping it is out of scope.

Nothing outside these methods refers to the local, so no other code in this file needs to change. Every occurrence inside each method must be renamed together, both the assignment and the comparison. Any miss would show up as a compile error rather than a silent behaviour change. The same mechanical renaming is going on in the other request files as part of the same cleanup, but those edits are independent of this one.

Since the behaviour is identical, the compiler is the main check. Any existing tests for these methods should pass unchanged. They should confirm that `TranscodeList` returns the response list on success and an empty list otherwise, that `NasDomainIPList` returns the parsed `NASInfo` on success, and that the callback overloads return the request object only when `Send()` reports `APIResult.Success`.